For TR55i_V units, the scale settings are saved with the slope already divided by 1000, so the stored value no longer matches what the user entered. Separately, entering zero for both slope and offset shows the input error but still passes validation. Both should behave correctly.

In the write path, once `IsEqualSerialNumCom` confirms the serial number, the code first divides `slope` by 1000 for `ComMachineKind.TR55i_V` and only then calls `WriteScaleSettings(slope, offset, unit)`. The result is that the locally kept settings get the device-encoded value (2.5 instead of the entered value) rather than the real slope. The division exists only to match how the device stores slopes. So I call `WriteScaleSettings` with the original slope, before the division, and leave the division to affect only what goes to the device. The existing comment still holds, because the call still comes before the text that uses UnitData is built. I need to check whether that text reads the slope from UnitData or from the local `slope` variable. Only the local variable holds the divided value the device expects.

In the validator, the case where both slope and offset are 0 sets `errmes` to `INPUT_ERROR` but returns true. The other paths probably treat false as failure, so this one should return false too. Tests should cover three things: a TR55i_V write stores the undivided slope while sending the divided one, other machine kinds are unchanged, and zero/zero is rejected.